New or copied tanks only get sequential addresses up to 16. Once a tank at 16 exists, the next tank gets a gap address or a duplicate that is rejected, instead of 17. Tanks should get the next address in turn up to 36 before gap-filling.

Right now the address picker takes the highest Addr in Principal.TanquesHT. If that is below 16, it returns it plus one. Otherwise it walks TanquesHT in stored order looking for the first gap. If none is found, the result stays at the existing maximum, and ValidarCmps rejects it as a duplicate. So with addresses 1..16 the user can never add a 17th tank, even though more addresses are wanted. The fix is to raise that threshold to 36 and update the summary comment and its examples to match. I keep the "max plus one below the limit, gap search at the limit" shape rather than always searching for gaps first, because the current behaviour for low addresses (1,2,4 giving 5) should not change. Other places may still cap tanks at 16, such as Addr range validation or UI limits. That probably needs a look.

A test should pin down these cases:
- an empty list gives 1
- 1,2,4 gives 5
- 1..16 gives 17
- 1..35 gives 36
- 1,3,...,36 gives 2
- a full 1..36 gives 36, which ValidarCmps then rejects

The gap walk relies on stored order, so an unsorted list is worth one case too.